In the assembly designer, deleting a Raman box microscope fails to clear the microscope's Raman box availability flag. Pressing the Delete key also does less than clicking the Delete button: it only removes items from the canvas. Deletion should behave the same both ways and leave the hardware state consistent, so a deleted Raman box really frees its microscope.

In the delete path, when a selected MicroscopeObject has Type RamanBox, the code looks up the hardware microscope with Microscope.ByID(item.ID). Per the existing comment, the drop handler and UpdateMicroscopeObjects look it up by item.HardwareID. The designer item's ID is probably its own canvas identity, not the hardware ID. So the lookup likely returns null or the wrong microscope, and RamanBoxAvailable stays set. The fix is to use item.HardwareID so all three places agree. The null check stays in place.

The Key.Delete case loops over designer.SelectedItems and calls RemoveItem on each. The comment notes it skips what the button does: re-enabling the tool, resetting the Raman box flag and clearing the settings window. Copying that logic into the key handler would drift again, so I call btnEditDelete_Click(null, null), the same pattern the handler already uses for flip-vertical. I still need to check that the button handler doesn't read sender or the event args. A test should check two things: deleting a Raman box by key or button sets RamanBoxAvailable to false on the microscope matching HardwareID, and the key path re-enables the tool and clears the settings window.